The campaign map stage overrides its lifecycle hooks under single-letter names: C for setup, D for teardown and E for the per-frame tick. It calls the location refresher's C the same way, and it imports Global as a plain namespace. The Stage base class and other stages such as Battle now use readable lifecycle names. The campaign map needs to match them so it keeps compiling and its hooks are still called.

Today CampaignMap overrides the base Stage methods C(DC), D(DC) and E(DC, XP). Each one forwards to base.C, base.D and base.E. The setup hook runs H() and the font handling, the teardown hook unhooks the Twitter login events, and the per-frame hook ticks _battleMap before the base stage. The Stage hooks are being renamed to Init, Clear, Update and Draw, as Battle's overrides already show. So these overrides and their base calls have to follow, or the compiler rejects them because there is nothing left to override. DeviceLocationRefresher.C(XP) is probably now Refresh, so that call changes as well.

Global also seems to be consumed as a type rather than a namespace; the new helper classes reach into Global.Consts. That means the import has to become using static Global. I am only renaming here. The order of calls in each override stays as it is: the Twitter unhooking still happens before base.Clear, and _battleMap.E still runs before base.Update. Other members such as _battleMap.E and add_C keep their names, because in this stage only the Stage and refresher calls change. A test, or at least a build plus a launch of the map, should check that Init, Update and Clear are reached through the base stage and that location refresh still fires.